Two things in the database layer report wrong values. Bulk inserts always return 0 instead of the number of rows copied. A prepared statement context never reports itself as valid, and its total data count stays at zero after inserts through it. Callers and tests need these figures to confirm what was actually written.

Right now the bulk copy path declares a count, never updates it, and returns it. The comment there even admits it always returns 0. SqlBulkCopy does not hand back a row total from WriteToServer, but it raises SqlRowsCopied every NotifyAfter rows. So I set NotifyAfter to 1 and record e.RowsCopied into count in the handler. That keeps the return type unchanged. Since e.RowsCopied is a long, I cast it to int. A larger NotifyAfter would miss the final partial batch, so 1 is the simple correct choice.

On the statement context, IsValid has a private setter and nothing ever sets it. I widen the setter to internal and set it once the command and its parameters are built in prepare. The execute path should bump the context's count after the main ExecuteNonQuery through ctx.IncrCount(), whether or not child rows follow. IncrCount probably feeds TotalDataCount, but that needs a look.

Tests should check that BulkInsert returns 2 for two added rows and 4 when copying from a reader. After preparing and doing two inserts, the context should report IsValid and a TotalDataCount of 2.